The chatbot repository has three problems. When the next reading date for a unit is looked up, any calendar entry from the current month onward can come back, and it is not always the nearest one. So the chatbot may give a customer the wrong next reading date.

Two procedure calls also lose information. The reconnection request sends only the day of its generation timestamp. The other call sends only the day of its start and end dates. The time of day is dropped in both.

Wanted: the lookup should always return the earliest upcoming reading date. Both procedures should receive the full date and time.

RecuperaDadosInformarAutoLeitura builds a query over calendario_leitura_mensal. It filters on the unit (iduc) and on COMPETENCIA >= TRUNC(SYSDATE, 'mm'), then takes FirstOrDefault of the result. The query has no ORDER BY, so Oracle can return the qualifying rows in any order. When a unit has entries for the current month and later months, the "first" row may be a future month. The existing comment already admits that the first row is not guaranteed to be the nearest reading date, so the code and the comment both point at the same gap.

The fix I'm choosing is to order by COMPETENCIA ascending inside the SQL and keep FirstOrDefault. Then the first row is the earliest competency that still qualifies. I considered limiting rows inside the query with ROWNUM instead. In Oracle, though, ROWNUM is applied before an ORDER BY at the same query level, so it would need a subquery. That adds complexity for no real gain, since FirstOrDefault already takes one row. One edge case remains: if a unit ever has two rows with the same COMPETENCIA, the order between them is still undefined. That is probably not a real case, since the table looks like one row per month, but it is worth confirming. A unit with no entries still returns null, as before.

The two procedure calls share a different cause. adDataHora, adtinicial and adtfinal are declared as OracleDbType.Date, but their values are strings built with ToString("dd/MM/yyyy"). That format throws away the time of day. It also makes the provider convert the string back into a date, which may depend on culture or session settings. Putting "HH:mm:ss" into the format would keep the time, but it would still hand Oracle a string to parse. Passing dto.DataHoraGeracao, dto.DataInicial and dto.DataFinal directly as DateTime values matches the declared parameter type and removes the conversion entirely. Oracle DATE keeps precision down to the second, so any milliseconds are still dropped, and that is acceptable.

The main risk is a change in behaviour inside the procedures. Until now they always received midnight values. If the procedure behind adtinicial and adtfinal compares ranges without truncating, a DataFinal that carries a time could now include or exclude records differently. I need to look at that procedure, and at the callers that fill DataInicial and DataFinal, to make sure the range meaning still holds. The same check applies to how the reconnection procedure stores or compares adDataHora. Where callers already pass dates at midnight, nothing changes.

I'll also rewrite the comments next to each of these spots. They currently describe the old flaws: unordered rows and a lost time part. They should describe the new behaviour instead, namely earliest month first and full DateTime values sent.

Tests should pin down three things. First, a unit with calendar entries for the current month and a later month returns the current month's reading date, and a unit with no entries returns null. Second, the reconnection call passes a parameter whose value keeps the hour and minute of DataHoraGeracao. Third, the call that uses adtinicial and adtfinal passes both dates with their time of day intact rather than as day-only strings.